The setup dialog for 胴縁線分割 opens with only some fields filled. Street name, young direction, old street, packing number, and top and bottom names come up blank, so pressing OK overwrites the saved values with empty text. The limit date is also handled as free text even though the dialog's date control is a picker. The dialog should show every current value and round-trip the date correctly.

When the FrmFSSetup dialog opens, only the project name, the limit date, the paint and the clearances are copied into it. On OK, the handler reads back the project, street name, old street and limit date, and probably the other fields further down. So any field that is read back but was never filled loses its stored value once the user accepts. I'm filling TxtStreetName, TxtYoungName, TxtOldstreet, TxtPackno, TxtTop and TxtBtm from processStreetName, processYoungDirection, processOldStreet, PackingNum, processTopName and processBtmName. I still need to check that each of these is read back in the OK branch.

TxtLimitDate is used as a date picker, so working through .Text is the wrong way to handle it. I'll set its Value with CDate(processLimitDate) and read it back with ToShortDateString(). One edge case is that CDate throws if processLimitDate is empty or not a date, which could happen with a fresh init file. That may need a guard. A test should open the dialog through the form, accept it without edits, and confirm that every field and the date come back unchanged.